On the agent side, adding a lender by name and email looks the person up as an agent, so a real lender is never found and linked. Also, the confirm box acts on the wrong button: cancel goes ahead and OK does nothing. Agents need to be able to link a lender, see them listed, and unlink them.

The lookup request in this agent view model builds its request with `UserTypeID = Convert.ToInt32(UserTypeEnum.Agent)`. The screen's purpose is to find a lender by `Name` and `Email`, so the user type has to be `UserTypeEnum.Lender`. Otherwise the lookup misses every lender, and a null response, a false `Result` and a null `Data` all fall into the same not-found path. In the confirm callback, the code calls `BaseViewModel.ClosePopup()` first and then branches on `e`, treating true as OK. The confirm box actually reports true for its left cancel button, so the branch is inverted. I'll test for `!e` and correct the comment so it no longer says false means cancel.

Another agent view model branches on `e` in the same way after closing the popup, so it needs the same inversion. I'll flip the condition at each call site and leave the popup itself unchanged, because other screens probably depend on what it reports now. Those other callers still need a look. The connect-user message text also changes to a removal prompt, since this box is now used for removal. A test should cover the full path: an agent links a lender, sees the lender's row with their state, taps remove and confirms. The row should then be gone and the store should no longer report the two as connected.